The transform-matrix parsing code is full of explicit `(double)` casts on the parsed matrix values: translation, scale, rotation and the fallback `MatrixTransform`. The casts add nothing, and the same block already assigns `val[4]` and `val[5]` to the offsets without them. The code should read cleanly and consistently, like the other tidy-ups in this library. Parsing results must stay exactly the same for every matrix form.

In the matrix branch, the parsed values in `val` go to `offsetX`/`offsetY`, `scaleX`/`scaleY`, into `System.Math.Acos`/`Asin` for the rotation angle, and into a new `System.Windows.Media.MatrixTransform`. Almost every use wraps the element in `(double)`. The scale-with-offset branch already writes `offsetX = val[4]` and `offsetY = val[5]` without a cast, and this compiles. So the elements already convert to double implicitly, and `val` is probably a double array. That makes the casts pure noise. Dropping them keeps the same overloads and the same arithmetic. The comparisons against 0 and 1 that pick the branch stay as they are, so the branch order, the early `return(true)`, and the `return(false)` on rotation all behave the same.

This is the same cleanup going through the library: other files drop redundant casts on nulls, brushes, char literals, `data.Length` and `Clone()` results. I keep the change to cast removal only and leave the control flow, the `catch`, and the `mt != null` guard around the fallback alone. A behavioural change there would need its own review. A regression test should parse a pure translation `matrix(1 0 0 1 tx ty)`, a pure scale, a scale with offsets, and a rotation matrix whose second value is negative so the angle sign flips. It should check that the outputs and return values match what they are today.